The chart form's message boxes no longer resolve cleanly. The short name MessageBox probably now clashes with another type of that name that has become visible in the EltaDor.UI.Forms.Chart namespace, which breaks the build or picks the wrong type. Two places are affected: the dealer-permission notice and the scale-break checks on candle width and interval. They should compile again and show exactly the same Windows Forms dialogs as today.

Right now the form calls MessageBox.Show unqualified in two places. The first is the "Dealer doesn’t have permission to view the Charts." branch. The second is the scale-break validation, which warns when CandleWidth is not between 1 and 10 and when the interval fails to parse or _userInput is below 1 or above 500. Each of those scale-break paths returns, and the out-of-range interval path also sets scaleBreak to false first. The same kind of ambiguity seems to be hitting a sibling chart file, which now aliases File to System.IO.File. So I expect some newly visible type is shadowing or colliding with a common short name. Which exact MessageBox it collides with still needs a look.

I could add a file-level alias the way the sibling does with File. But the scale-break calls already spell out System.Windows.Forms.MessageBoxButtons.OK, so fully qualifying System.Windows.Forms.MessageBox.Show matches the existing style and does not depend on where a using is placed. The text, the "Scale Break" caption, the OK button, the early returns and the scaleBreak reset all stay as they are, so behaviour does not change. I still need to check the rest of the file and the namespace for any other unqualified MessageBox calls. A test should confirm that the project builds, and that a candle width of 0 or 11 and an interval of 0, 501 or non-numeric text each raise the matching dialog and abort the scale break.